The SQL Server value comparers use names that read badly. The range check that reports whether a source value fits the target type is named as if it converts something. The source and target pointers have cryptic abbreviations. The "values match" result shares its name with the Equals method every type has. I want clearer, consistent names across all comparers, with comparison results and incompatibility flags left exactly as they are.

This decimal-to-decimal comparer reads a SqlDecimal through srcPtr and, in Compare, also through tgtPtr. It uses SqlDecimal.CompareTo, so 1.50 and 1.5 compare equal. It sets Less, Greater or ValueCompareResult.Equals, and ORs in Incompatible when canBeIncompatible is set and the source is at or beyond minCompatibleValue or maxCompatibleValue. CanConvert applies the same inclusive check. Nothing converts anything, so the name misleads. An enum member called Equals is also easy to misread as the Equals method. I am renaming CanConvert to CheckCompatibility, srcPtr and tgtPtr to sourcePointer and targetPointer, and Equals to Equal. I am not adding a new method next to the old one, because keeping both would leave the confusion in place.

This is purely a rename. The comparison logic and the inclusive bounds here stay as they are. The abstract declarations, the pointer fields, the enum and every comparer and caller have to change together. That includes comparers that call CanConvert inside their own Compare, and the class the tinyint and smallmoney comparers derive from, which probably needs a look. Tests should confirm the results do not change: equal values with different scales, values exactly at the limits still flagged, and Incompatible still combined with the ordering flag.